Starting a campaign level through the classic video setup crashes, because asking it for the level intro movie throws "not implemented". Instead, the game should play the level's own intro movie for the chosen race and level number, so campaigns can begin normally.

In ClassicVideoSystemSetup, ShowLevelIntroMovie(Race, int) just throws NotImplementedException, so any campaign start that goes through the classic IMoviesProvider fails. The game intro scene is getting the same treatment now: it becomes a table of animation steps handed to w_ExecDrawProc on an AnimationSceneBase. The level intro fits the same pattern, so I'll give it its own scene class built on the class's existing _eventManager. I won't play the movie directly from the setup class, which keeps movie playback inside the animation layer. The scene picks the movie index from race and level (orcs at a base of 9, humans at 21, plus levelId). It then selects that file, shows the first frame, plays the whole flic, closes the file and stops.

Edge cases are the offset and level bounds. Level ids are probably 1-based, so orc level 1 maps to index 10, which should be omap01. That mapping still needs a check against the movie file table. The System using goes away once nothing throws, and the class summary should now mention the level intro movies. A test should check that each race and level selects the expected movie index and that the call no longer throws.